Several coroutines and helpers in Parking_Truck use throwaway parameter names like tmp, temp and st. A reader cannot tell what each argument means without tracing every caller: what the bool picks, and which object gets switched off. Give these parameters names that describe their role, matching the same cleanup happening in the sibling parking and gameplay scripts, so the code reads on its own. Behaviour must not change.

In Parking_Truck, delayed_dumpTruckSpawn takes a bool named tmp. After a one-second wait it switches to dumper truck driving when the bool is true and to excavator digging when it is false, so toDumperTruck says what it selects. delayed_TurnOff(GameObject temp) hides an object after a second. The sibling scripts use helper for the same coroutine, so I'll use that name too. delayed_TruckResponse(GameObject temp) hides its argument half a second after parking, next to making the Rigidbody kinematic. Given the context I believe that object is the guidance arrow, so arrow fits, though the call site still deserves a glance to confirm. displaySecondary_Objective(string st) just forwards to gsh.secondaryDailoug, so text is the obvious name, and it matches the rename in Gameplay_Script_Handler.

These are pure local renames: parameters are not part of how StartCoroutine or callers bind arguments in C# unless named arguments are used. I should still check that no caller passes st: or temp: by name. I'm deliberately not touching the method names, typos like secondaryDailoug and dumper_truk_camera_settings included. Those are referenced from other scripts and possibly from inspector-wired UI events, so renaming them carries real risk. No logic moves, so there is nothing new to test. A compile plus a quick play through parking on level 1 confirms the same objective text, camera switch and arrow hiding still happen.